Several enum declarations in the SupportClasses namespace end their member list with a trailing comma after the last value. Tidy them so the final member has no trailing comma, giving consistent declarations across the shared support files without changing any enum's values.

Right now the enums in this namespace that end with rowNone, rowDilemma and moScenarioManager = 6 all carry a comma after their last member. The same pattern shows up in sibling files, on muMetricCm, grpByDuration, ldR2, mmDropPin, msDetector and mtBLength2. C# accepts a trailing comma in an enum body, so nothing is broken. It is just inconsistent with the rest of the declarations, and stricter tools or a style check may flag it.

The fix is to remove the final comma in each case. I leave member order, explicit values such as moScenarioManager = 6, and the semicolon after the closing brace where one exists untouched. That keeps the underlying integer values the same. Where a trailing comment follows, as with the hhmm note on grpByDuration, the comma goes but the comment stays. A normal build that compiles cleanly is enough to confirm this. No behavioural test applies, because every enum value is unchanged.